In the label grid's "switchImageLabel" handler, the variable that holds the index of the newly chosen label is named `oldx`, which suggests it is the previous selection. Readers can misread the deselect/select order. The name should say it is the new index, with behaviour unchanged.

The handler looks up the label name in `alldata` with `IndexOf`. That position doubles as the grid cell id. It clears `select` on the cell at `nowselect`, sets `select` on the looked-up cell, then moves `nowselect` to it. The local holding the looked-up position is called `oldx`, but it is the target, not the old cell. The old cell is `nowselect`. The comment already says "old cell deselected before the new one is marked", so the name contradicts both the comment and the flow. Renaming it to `newIdx` fixes that and changes no logic.

This is a rename of a local, so only its three uses need updating. Nothing outside the method sees it. Related cleanups of vague names in other handlers probably go alongside. One edge case stays as it is: if the name is missing from `alldata`, `IndexOf` returns -1 and `getObjectById(-1)` is hit. No test behaviour should change.